After the project changes, for example a heavier wearing surface, the accepted supports in the report still show pile loads and cap moments from the old analysis until the Substructure page is visited again. Rerunning the analysis should bring supports up to date. An accepted cap that now fails should lose its acceptance. A wall support should print no cap design.

Right now FindCapDepths is a private method on MainForm. It computes a local h as the cap drop plus the slab depth over the support, using tslab for the end supports and SD(s, 0).h for interior ones. From that it sets dpos and dneg against the bottom and top steel centroids. Because it lives on the form, only the form can refresh a support. The analysis never touches the supports, so pile spacing, pile loads and the cap design all keep their old values after the project changes.

I'm moving FindCapDepths, unchanged, into Module1 as a Public Sub so the analysis can call it. The analysis will then loop over every support and run FindCapDepths, GetPileSpa and getPileLoads on each. For a support that is both accepted and a cap, it sets IsDesigned to the result of DesignCap. I'm not moving the whole substructure routine, because the form logic is tied to the UI.

A wall is accepted without DesignCap ever running, so the report must print the Mu and As rows only when IsCap is true. Otherwise a wall would show stale or empty cap numbers.

The test should check several things after the wearing surface increases and the project changes. Support 1's exterior pile load and Mu+ should go up and it should stay accepted. The report should contain the new pile load and "Accepted Design of Support #2". "Mu+ (K-Ft)" should appear exactly once. Finally, a cap weakened until it fails should have IsDesigned set to False after RunAnalysis.